Replay playback gets stuck after a 诈胡 (ZHAHU) step or any recorded operation the replay player has no case for, because the run state stays locked and the next step never plays. The replay should carry on through these steps as it does after a hu.

In the replay's operation switch, HU recolours the tiles, hides the current discard and sets currRunState back to runStata.oper, with a comment saying the hu animation is not awaited. ZHAHU only recolours, and the default branch does nothing, so after either of them the state stays Locked and playback stops, which the existing comment admits outright. The fix is to release the state in both: ZHAHU has no animation to wait for, and an unknown operation has nothing to wait on either. I also drop the now-false half of the HU comment.

Making default release everything would also catch FANLAIZI, which currently falls through to default. I probably want that step to keep its lock because its flip is released elsewhere, the way SUANFEN relies on laterPiaofen, so I give it its own case that sets no state; I still need to confirm what releases it. A test should replay a record containing ZHAHU and an unhandled operation and check the next step still plays, and check FANLAIZI does not advance early.